Several numeric text boxes in the edit screens use the older `Numeric` or `Number` input formatting. One example is the years-of-past-date-of-service replication field. They should all use one consistent simple numeric formatting, so that entry and display of plain numbers behave the same across screens.

Today `textboxYearsofPastDateofService` is bound to `ReplicationYearsofPastDateOfServiceInstall` and sets `InputDataFormatting` to `InputDataFormattingType.Numeric`. Other screens use `Numeric` or `Number` too, such as the insurance percent, collection day counts, value code amounts, starting reference number and copay amount. These probably behave differently from each other, or one of them is being retired, so the way number fields handle input varies from screen to screen. The value holds a count of years, so the simple numeric format fits it. Giving it a separate format of its own would only keep the inconsistency.

I'm moving this field to `InputDataFormattingType.SimpleNumericFormat` and making the same switch in the sibling designer files. I'm leaving `Mask = null` and the binding properties alone. I still need to check that `SimpleNumericFormat` exists in the BaseControls enum and how it treats blanks and decimals. A test should check that the field accepts whole numbers, rejects non-numeric input, and still round-trips its value through its column.